In the sprite Node class, the private field that backs the read-only view of named frames is spelled "namedframeollection", with a letter missing. The misspelling makes the field harder to find and read. It should be spelled properly, and Node's behaviour and public surface should stay the same.

In Node, the field namedframeollection holds a ReadOnlyCollection<NamedFrame> that wraps the namedframes list. The constructor creates it next to nodecollection, and the NamedFrames property returns it. The name is just a typo for "namedframecollection", so I am renaming the field to match its sibling nodecollection. It is private, so external callers only see NamedFrames, and that name stays as it is.

The name appears in only three places: the field declaration, the NamedFrames getter and the Node constructor. All three have to change together or the class stops compiling. Other classes in this namespace cannot read the private field directly, but I'll still run a project-wide search for the old spelling to be sure nothing else refers to it. I won't add a dedicated test, because behaviour does not change. A successful build covers it, along with a check that NamedFrames still returns a view over namedframes after the constructor has run.